The relation annotations on our entities use cardinality names (OneToOne, ManyToOne, OneToMany), but the save logic cares about role: whether the related entity must already exist or is a dependent child. This is confusing, and the labels are applied inconsistently. Annotate relations by role across all entities, starting with DirectoryCategory.

DirectoryCategory marks DirectoryEntry, keyed on Id, as OneToOne and ImageFile, keyed on ImageFileId, as ManyToOne. It also marks its DirectoryEntryCategories collection as OneToOne, which makes no sense for a list. DirectoryDirection has the same collection mislabel. What matters to the persistence code is role, not cardinality. A single reference is something this entity depends on, so it is a Requirement. A collection is owned by this entity, so it is a Child. I'll map every RelatedEntity to Requirement and every RelatedEntityList to Child. That keeps the key-name arguments and the trailing false flags untouched. I'm not adding finer-grained variants, because the role is what drives the save order.

The enum rename reaches far. Every entity using the old values has to move in the same change, and the attribute consumers that branch on RelationType need a look too. At the same time, EntityState is moving to Added, Modified and Deleted. Where Microsoft.EntityFrameworkCore is imported alongside Calvora.Common, as in DirectoryRoom, the name becomes ambiguous and needs an alias. A test should confirm that a nullable Requirement such as ImageFile being null doesn't break saving. It should also check that new children are still written after their parent.